The UI tests for the rank menu and the options menu leave parts of both screens unchecked. The rank test confirms the player's own rank value but never checks that the number actually appears on screen. The options test covers music and sound but never uses the language picker. A regression that shows the wrong personal rank, or breaks language selection, would get through unnoticed. The tests should drive these parts the way a player would and check what is displayed, while leaving the game's language as it was.

The rank test already asserts that `ranks.m_MyRank` is 42. It does not check that `menu.m_PersonalRankText` shows "42", so the text binding can break while the test still passes. One more equality check on the label text fixes that.

The options test toggles music and sets `m_SoundScrollbar`, then closes. The language picker is an `m_LanguageScrollDownMenu` of type ScrollDownMenu, and nothing exercises it. I want to press `m_ShowListButton`, tap a language slot, and then check four things: `option.LanguageType` changed, `m_SelectedText` shows the matching string from `GameDataDB.StrID(1810 + index)`, the scrollable area is hidden again, and the picker can be used a second time. Closing the menu with a different language logs the player out, and that would break the music-mute check that follows. So the test picks another language and then switches back to the original one in a loop, running the fixture for 0.3 between picks. "Another language" is 1 if the current type is 0, and 0 otherwise, so it always differs from the current one.

Finding a slot needs care. The slots live under `m_ScrollableArea.contentContainer`, and I'm assuming they are named after `m_SlotRefObj` with the index appended. The list shows all three languages from the first entry, so the index and the enum value line up. A small helper finds the slot by that name and returns the `m_BG_Button` of its `cUI_ScrollDownMenuSlot` to click. If the naming scheme differs, Find returns null and the GetComponent call on it will fail loudly, which is what a test should do. Clicking a real slot instead of setting `LanguageType` directly means the list's click handling is covered too.